The precompiled style builders no longer build against the newer Avalonia API we are moving to. That API works in terms of the concrete `Control` and `SetterBase` types, not the older `IControl` and `ISetter` interfaces, so the whole assembly fails to compile. This file and its sibling `StylesBuilder` files must compile cleanly again. The styles must behave exactly as before: caption buttons pinned at 32 units tall, each control getting its own template tree, and name scopes attached to a `StyledElement` root and always completed.

Right now the caption-buttons and carousel builders in `StylesBuilder` are written against the old interface-based Avalonia surface. The caption-buttons builder keeps the current setter in a local typed as `global::Avalonia.Styling.ISetter`, reuses it for the `MaxHeight` and `MinHeight` setters, and pushes each one into `Setters`. Template content is produced through `XamlIlRuntimeHelpers.DeferredTransformationFactoryV2<global::Avalonia.Controls.IControl>`. That deferred factory builds a fresh visual tree each time the template is applied. At the end, each builder checks whether its root is a `global::Avalonia.StyledElement`. If it is, it attaches the context's `AvaloniaNameScope`, and the scope is completed in every case.

The break comes from the type names, not the logic. Under the API we are targeting, the setter collection and the deferred factory expect `SetterBase` and `Control`, so the interface names no longer resolve. The fix I want is the smallest type-level one. I will retype the reusable setter local to `global::Avalonia.Styling.SetterBase`, which the `Setter` instances assigned to it still satisfy. I will also change the factory's generic argument to `global::Avalonia.Controls.Control` in both the caption template and the carousel template. I am not inlining the setters or restructuring the closures. The other `StylesBuilder` files already share this pattern: the TabStrip builder with its reused `p11` local, and the calendar and caption-button helpers with their factory calls. They need the same two substitutions so the whole partial class moves together.

The pattern checks on `__obj8` and `__obj` need care. Their static types are probably concrete style types, not interfaces. Once the surrounding types are concrete classes, a type pattern against `StyledElement` can be rejected at compile time when the compiler sees no possible conversion between the two classes. Casting the operand to `object` first keeps the runtime check the same but makes it always legal to write. I prefer that to deleting the branch. Deleting it would hard-code an assumption about the root type, and the comments say the contract is to attach the scope only for a `StyledElement` root. For a non-`StyledElement` root, the test keeps evaluating to false and completion still runs.

I also want to drop the `EditorBrowsable(Never)` attribute from this `StylesBuilder` declaration. The sibling calendar file drops it too. `StylesBuilder` is a partial class spread across several files, and `EditorBrowsableAttribute` does not allow multiple uses. Repeating it on more than one partial declaration is therefore probably a duplicate-attribute error. Whether any remaining partial declaration still carries it needs a look. The class is `internal` either way, so its IntelliSense visibility matters little.

Edge cases to keep in mind: the reused setter local must stay assignable from every setter pushed through it. Here they are all `Setter`, so `SetterBase` covers them. The casts to `global::Avalonia.AvaloniaProperty` on `Property` stay untouched. The `PushParent`/`PopParent` pairing around the template must stay balanced, since an unmatched push sends later resource lookups to the wrong parent. Beyond the sibling builders, any other hand-written code in the project that still names `IControl` or `ISetter` will need the same treatment, and I should search for it.

For verification, the first bar is a clean build of the assembly. Behaviourally, a test should load the caption-button styles and check that a caption button resolves `MinHeight` and `MaxHeight` of 32. It should apply the Carousel and caption templates to two controls and assert that they get distinct visual trees. It should also confirm that building the styles completes the name scope, and attaches it only when the root is a `StyledElement`.